Validating an argument with the internal guard helpers is clumsy today. Every call needs the form ArgumentNullExceptionExtensions.ThrowIfNull(value, nameof(value)), with the parameter name typed out by hand. That is verbose and can drift from the real name. Callers want to write value.ThrowIfNull() and still get the right parameter name in the exception.

Right now ThrowIfNull(object? value, string? paramName) is a plain static method. Despite the class name, it is not an extension method, and every caller must pass the parameter name. Its behaviour is sound: the parameter is object?, so a boxed value type never throws, while an empty Nullable<T> boxes to null and does throw. I don't want to change that. The fix is to make value the receiver with `this` and to mark paramName with [CallerArgumentExpression(nameof(value))], defaulting it to null so the compiler fills in the caller's expression. That needs a using for System.Runtime.CompilerServices. I prefer this to adding a second overload because a single method keeps call sites unambiguous.

The sibling ArgumentExceptionExtensions helpers (ThrowIfNullOrWhiteSpace, ThrowIfEmptyGuid, the self-link and edit-link checks) get the same treatment so usage stays consistent. Existing calls that pass a name explicitly still compile, though they are probably worth tidying. Because the receiver is object?, the extension will appear on every type, including non-nullable value types, where it never throws. A test should check that a null argument throws ArgumentNullException whose ParamName is the caller's variable name, and that an empty Nullable<int> throws as well.